The workshop building class uses terse or misleading loop variable names in several foreach loops. Recipes are iterated as `i`, characters are iterated as `t`, and a single worker is called `workers`. This makes the level-up, order-display, worker-idle and worker-release code harder to read and review, and the plural `workers` for one element is actively confusing. I want these loops to read clearly: recipes named as recipes, workers named as a single worker. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class has several foreach loops with poor iteration variable names. In BuildingLevelUp, each WorkshopProductRecipt from GameObjectsDictionaryLinks.Links.workshopRecipts is called `i`. It is checked for `show` and `neededLvl` against BuildingLevel, and then added both through GetOrder to _orders and directly to _recipeOrders. In the texture-building branch, recipes from _recipeItems are also called `i`. The idle branch loops over WorkersList with a variable named `workers`, which is plural for a single element. Two places copy WorkersList into tmpCharList and call WorkedLeaved and SetStateList on a variable named `t`. None of this is wrong, but `i` suggests an integer index, and `workers` misreads as the collection itself.

I'll rename the recipe iterators to `recipe` and every character iterator to `worker`. One consistent name for both worker-release loops keeps those twin blocks visibly identical. That makes it obvious they could later share a helper, but extracting one is a separate change. Here I'll keep to names only. Switching the loops to for-loops with indices, or pulling the release logic into a method, would change the shape of the code beyond what this cleanup needs.

Edge cases are minimal because every name is local to its loop body. I need to make sure no new name shadows a field or another local in scope. The name `worker` doesn't collide with WorkersList, and `recipe` shouldn't collide with _recipeOrders or _recipeItems, though I'll check the class for any member literally named `recipe` or `worker`. The tmpCharList copy must stay. WorkedLeaved probably removes the character from WorkersList, and iterating the live list would throw. Renaming doesn't touch that.

No other file needs to change, since these are loop-local identifiers. A test can't observe a rename directly. The real check is that the class compiles and behaves the same. After levelling up, _orders and _recipeOrders should still hold only recipes where `show` is true and `neededLvl` does not exceed BuildingLevel, in the same order. Finishing or cancelling an order should still release every worker and clear their state lists.